Editing a device list's account code group or agent group links misbehaves. If a saved link row is pointed at a different group or device list, the save adds a row for the new pair but leaves the old pair in the table. Users then see a link they removed still in effect. Re-pointing a link should replace the old pair, and editing other fields on an unchanged pair should keep working. Separately, the save routines that take only a table never release the connection and adapter they create, which wears down the connection pool under repeated saves.

The two link tables for device lists, tblSecurity_DeviceList_AccountCodeGroup_Members and tblSecurity_DeviceList_AgentGroup_Members, use a composite key of the group foreign key plus FKDeviceList. Their UpdateCommand runs an upsert. It checks IF EXISTS on the current key values, updates Pkey and the audit columns if the pair exists, and inserts the row otherwise. Every parameter binds the current row version. So when a user changes one of the key columns on a modified row, the command only ever looks at the new pair. It inserts or updates that pair, and nothing touches the pair the row used to hold. The old link stays behind, and that leftover row is the bug.

The cause is that the command never sees the original key. I want to add two parameters, @Original_FKAccountCodeGroup and @Original_FKDeviceList (and the agent group equivalents), that map to the same source columns with SourceVersion set to DataRowVersion.Original. The command text then begins with a DELETE of the row matching the original pair, guarded by NOT (key equals the current pair), and the existing upsert follows unchanged. I keep the upsert rather than switching to a plain UPDATE keyed on the original values. A plain UPDATE would fail with a key collision if the new pair already exists, while the upsert handles that case. In that case, deleting the old row and updating the existing one merges the two, which is the outcome a user re-pointing a link expects.

The guard matters for the common case where only Pkey or the audit columns change. There the original and current keys are equal, the NOT clause is false, and the DELETE removes nothing. The upsert then updates the row as before. If an original key value were null, the equality would not be true and nothing would be deleted. These are uniqueidentifier key columns, so that case probably does not come up in practice. The adapter checks rows affected after each update. With two statements in the batch, the count should still be nonzero whenever the upsert writes, but that is worth confirming.

The second problem is resource handling. The overloads that take only a DataTable call the Get_…Adapter factory, which by its comments creates its own connection, and never dispose anything. I will wrap the connection in a using block, taken as adapter.SelectCommand.Connection because that is where the factory's connection is reachable, and wrap the adapter inside it. This applies to tblSecurity_CardDesignList_Members, tblSecurity_DeviceList, and both link tables. The overloads that accept a caller's connection and transaction stay as they are, since the caller owns those objects. I should still check that the factory really puts its connection on SelectCommand and not only on the update or insert commands. If it does not, the using block would dispose the wrong object or a null one.

I am leaving the card design list membership update command alone. Its update SQL is not part of this work, and whether it has the same re-pointing issue still needs a look.

Tests should pin down four things. First, changing FKDeviceList or the group key on a loaded link row and saving leaves exactly one row, with the new pair and none with the old. Second, re-pointing onto a pair that already exists leaves a single merged row. Third, editing only ModifiedOn or ModifiedBy on an unchanged pair updates in place and deletes nothing. Fourth, repeated table-only saves do not leave connections open, for example by checking that the factory's connection is closed after the call returns.